The settings form's code has small naming and readability problems. The handler that resizes the status text box is named after a label, but it actually handles a text box. The "replace all titles" check compares against a hand-typed regex literal that is also repeated in the settings defaults. The Outlook liveness check stores the version in a variable that is never used. Tidy these up so the code reads correctly and stays consistent, with no change in behaviour.

Today OnLblStatusTextTextChanged resizes _txtStatusText. The control is a text box, so the "Lbl" prefix misleads. I'll rename the handler to OnTxtStatusTextTextChanged, and whatever subscribes to it, probably the designer file, needs the same rename or the build breaks. The checkbox state for _cbReplaceAllTitles comes from matching TransformationPatterns against the literal "^.*$". The CalendarSyncSettings defaults build that same pattern independently. If one copy is edited and the other isn't, the checkbox silently stops reflecting the default. So both places should read one shared value, Program.ReplaceAllPatternSearch, which Program needs to expose.

The Outlook check reads _outlookApp.Version only to trigger a COM call. A catch of COMException follows, which suggests a failed call is taken to mean Outlook is gone. Assigning the result to an unused local draws a warning, so a discard says the intent more plainly. The read still has to happen; dropping it entirely would remove the check.

A test should pin down two things. First, default settings mark "replace all titles" as checked. Second, a pattern list without the shared search string leaves it unchecked.